The flag (activity) refill timer misbehaves. When I spend a flag while I'm at the maximum, the countdown doesn't start from that moment. It runs from some old saved time, so the next flag can arrive at once or the timer shows the wrong value. When flags refill, any time already built up towards the next one is thrown away, so refills fall behind. Coming back to the game after it was in the background doesn't bring the count up to date. A full flag should take one interval, counted from when it was actually spent.

The refill clock hangs on one saved value, Time_Spend_Flag. It packs day, hour, minute and second into a single int: 10000000 plus dd times 1000000, HH times 10000, mm times 100, and ss. The count of elapsed 600-second intervals is measured against that value. Right now it is written in only one place, inside the refill branch, when cnt_600 is greater than zero. The two spend paths lower KillBoss2_Activity and post the value without writing Time_Spend_Flag. One is the single-flag method that plays Flag_Sound; the other is Entire_Activity_Minus. So when a player at the maximum spends a flag, the stored time is whatever was left from the last refill, possibly hours ago. The next check then sees a long stretch and hands flags back too early, or shows a countdown that has nothing to do with the spend.

The fix is to stamp the current time at the moment the player leaves the maximum, and only then. Stamping on every spend would be wrong. If the player is already below the maximum, a countdown is running, and resetting it would throw away progress. For the single-flag path, the test is that the maximum equals the new value plus one, meaning the player was exactly at the maximum. For Entire_Activity_Minus, the amount can be larger, so the test becomes: the maximum is above the new value and at most the old value, which is the new value plus Minus_Activity. That catches a drop from at or above the maximum to below it. After stamping, I call Activity_Time_Check. I expect this makes the timer text switch from "Max" to a running countdown right away instead of on some later tick, but I should confirm what Activity_Time_Check does.

The refill branch has a second loss. When cnt_600 whole intervals have passed, the stamp is reset to now. Whatever part of the current interval had already passed is discarded, so every refill is slower than ten minutes. I'll stamp now minus Flag_CoolTime_1 modulo 600 instead, so the leftover seconds count towards the next flag. I assume Flag_CoolTime_1 is the elapsed seconds since the stamp; that is how cnt_600 appears to be derived, but I should confirm before relying on it. The other option is to add cnt_600 times 600 seconds to the stored stamp. With the packed format that means unpacking the int by hand, while subtracting seconds from a DateTime and formatting it the same way is simpler and matches the existing encoding.

There is one edge case. Going back up to 599 seconds just after midnight can land the stamp on the previous day. The day-change handling elsewhere probably decides what that means, and a test comment already says a new day fills up at once, so I'll check that path rather than assume it.

On regaining focus, OnApplicationFocus cancels the Time_OnLine invoke and then compares the activity to the maximum to set the timer text. It never recounts the time that passed while the app was in the background, so the text can show "Max" or a countdown for a stale count. Calling FlagCheck_Time first brings the count and stamp up to date before the text is chosen.

A test should spend one flag from a full bar and confirm that Activity_Time_Text immediately shows a two-digit minutes:seconds countdown. A second test should start with a stamp about 590 seconds old and check that, after waiting past the interval, the count reaches the maximum and the text reads "Max". The countdown assertion there should accept a second of drift, since the focus recount and the partial-interval carry can shift the displayed seconds slightly.